When a fluid plate is swapped for a regular plate whose wells carry different internal ids, the well contents such as samples are not carried over, and undoing the swap loses them too. Contents should fall back to matching wells by row and column, in both directions.

The replace-plate command moves each old position's contents to a new position. For plates that are not Asymetrical it looks the position up with GetPositionForInternalId. Only in the else branch, meaning asymmetrical plates, does it use the row and column from GetColumnOf and GetRowOf. So a regular plate with different well ids gets a null newPosition, and the contents are dropped. The undo path has the same if/else shape in the other direction, with _plateToReplace and _newPlate swapped, so undo probably breaks the same way.

The fix is to keep trying the id first and then run the row/column search whenever newPosition is still null, rather than only in the else case. Id matching stays the first choice for regular plates, and asymmetrical plates behave as before. I'll update the comment and make the same change in both places. In the test, I'll build a 2×2 plate, add 100 to every InternalId, replace the plate, and assert the sample sits in the new plate's first well. Then I'll undo and assert it is back in the original plate's first well.